The private chat window builds its toolbar buttons (SEND, EMOJI, IMAGE, FILE, SAVE, MUTE, CLEAR, SHOT, NUDGE, INVITE, BLOCK) using the private-session history message limit as a styling argument. That ties how the buttons look to how many messages a session keeps. If anyone tunes the history cap, every button in the window quietly changes appearance. The buttons should get a fixed value of their own, independent of the history limit, so the history setting can be changed without touching the UI, and the code honestly says what each number means.

Every call to CreateElitePrivateButton in this window passes MaxPrivateSessionHistoryMessages as its third argument, after the label and the colour. That constant's name says it bounds how many messages a private session keeps. Whatever the third parameter of CreateElitePrivateButton is, it is not a message count. I still need to check its signature to confirm what it controls, probably a visual metric such as a corner radius or padding. The buttons probably look right today only because the history cap happens to have the value the buttons need. I should check that the constant really equals 10 before I pin the buttons to that value, so nothing on screen shifts.

The cause is reuse of a constant for its number rather than its meaning. The same habit shows up elsewhere in the project. The update manifest checks its signature length against the download URL limit. The voice code sizes a hex string and checks the CBC block size with the MAC and IV byte constants. Those places are being changed to state their numbers directly, and this window should follow the same approach.

I could add a dedicated named constant for the button metric. For now I will pass the literal 10 at each of the eleven call sites. That matches how the sibling fixes state their own values, and it is enough to break the coupling. If the value later needs tuning in one place, a named button constant is an easy follow-up. MaxPrivateSessionHistoryMessages itself stays where it is; its real uses in history trimming need no change. Once this is done, I should search for any other place that passes it to something that is not a message count. The send button also sets Height to 26 and Width to 82 after it is created, and those explicit sizes stay as they are.

For testing, the first thing to pin down is that each toolbar button is built with the value 10 for that parameter, whatever MaxPrivateSessionHistoryMessages is set to. A useful check is to change the history cap in a test build and confirm the buttons look the same. A second check is that history trimming still follows the constant. Finally, a visual check of the private window should show the toolbar unchanged from how it renders now.